Several test classes each carry their own copy of the same routine. It runs code on an STA thread, closes every message box that code opens, and records the box's text. The copies have drifted apart. One waits on the thread with no time limit and detects any modal form, while others detect Mono's MessageBoxForm by name and fail after 90 seconds. The wanted outcome is one shared behaviour that every test uses, so a box left open fails fast and the same way everywhere.

In this file, Assina builds an STA thread. On it, a Windows Forms timer ticks every 50 ms, finds an open form whose type name is "MessageBoxForm", reads its private msgbox_text field into caixas, and closes it. The thread then runs AssinaPDF_PAdES.Execute, catches any exception, and rethrows it after a 90-second Join. If the Join times out, it asserts "uma caixa ficou aberta". Another test class's Executa does the same. A third class has a Caixas helper that matches any Modal form, ticks at 100 ms, and joins with no timeout, so a stuck box there would hang the run forever.

I am moving one version into Ambiente as a public static Caixas(Action) that returns the list of texts. I keep the MessageBoxForm name match, the 50 ms tick and the 90-second limit. It throws a TimeoutException instead of calling Assert, so the shared code doesn't have to depend on xUnit assertions. I also mark the thread IsBackground, so a stuck thread cannot keep the test process alive after a timeout. Here, Assina becomes caixas.AddRange(Ambiente.Caixas(...)) around the same setup and Execute call. The try/catch goes away because the helper rethrows. The other class's Executa shrinks the same way, and the third class calls Ambiente.Caixas directly.

Matching by type name is narrower than matching Modal forms. A test that relied on some other modal form being closed would now time out instead, so the third class's tests need a look. The tests should confirm three things: the expected box texts still arrive in order, an exception from the action reaches the caller, and a box that never closes ends in the timeout instead of a hang.